Looking up an on-screen object by name fails for windows whose object is named after their full, dotted type name. Today the caller has to spell out that whole namespace-qualified name. Callers should be able to use just the short type name, anywhere in a path, and still get the newest matching active object.

Right now `Find` appends a slash to `Path(o)` and checks whether it ends with "/" plus the trimmed name plus "/", or whether the path equals the name exactly. That is a plain string suffix test, so a segment like "Some.Namespace.SettingsWindow" only matches if the caller writes all of it. I am switching to a segment-wise comparison. I split both the trimmed name and each object's path on '/'. I align the wanted parts with the tail of the path, which must be at least as long. Each segment then matches if it is equal, or if it ends with "." plus the wanted part.

The dot requirement matters. It stops "Window" from matching "SettingsWindow", so only a whole trailing type name counts. The short-name rule applies to every segment, not only the last, so "Canvas/SettingsWindow/Button" still works. `LastOrDefault` over `Active()` still picks the newest match. Leading and trailing slashes are trimmed as before. Tests should cover these cases:
- a short name resolving a dotted segment
- full names still working
- a short name in a middle segment
- no match on a bare suffix without a dot
- the newest of several matches winning